When an expense's receipt is opened, its pages cannot be fetched one at a time when they are needed, and a page does not record which receipt it belongs to. Each page should carry its receipt and be able to fetch its own image on demand, as thumbnail or full size.

The receipt page DTO today holds the page id, file name, content type and similar data, and its bytes are filled in by the receipt service. In the expense edit view model, UpdateReceiptInfo takes isThumb to choose thumbnail or full-size pages. I want it to build page models from receipt.Pages where each page knows its receipt and holds a deferred fetch that calls ReceiptService.DownloadReceiptPage with the move id, the page id and isThumb. So the DTO gains an int ReceiptId and a Func<Task<byte[]>> DownloadAction. I keep the fetch on the page rather than pushing bytes in from the view model because the caller then decides when, and whether, to download.

DownloadAction must carry [JsonIgnore], because the DTO is sent over HTTP and a delegate has no JSON form. That needs the Newtonsoft.Json, System and System.Threading.Tasks usings. A test should check that serialization leaves the delegate out and keeps ReceiptId, and that calling DownloadAction fetches the right page with the given isThumb. The Select in the view model is deferred, so each enumeration builds new page objects. Callers probably need a look to see whether they should materialize the list once.